The kill-milestone checks in MainUi and ArchieveUi hold the same quantity in variables with unhelpful names: `index` in one file, `enemyUint` in the other. Neither name says what the value is. Use one clear name in every copy so the hint logic reads the same in both places.

In MainUi, the loop over AllMonsterKillCount looks up each entry's illustration data. It divides the kill count by 100 for SmallMonster and by 10 for BossMonster, and sets showArcHint once the result is above zero. The result goes into `index`, which suggests a position and not a count of milestones reached. ArchieveUi runs three near-identical loops using `enemyUint`, whose meaning is unclear. I want one name that says what the number is: how many milestones, and so awards, an entry has earned. I'll use `awardCount` in all four places.

This is a rename only. Thresholds, integer division, the `> 0` test and the early break all stay as they are. Before settling on the name, I'll check that no other local in these scopes is already called `awardCount`. I'm not extracting a shared helper. ArchieveUi filters on MonsterEnum.monster and MonsterEnum.boss, while MainUi uses SmallMonster and BossMonster, and I haven't worked out how those enum members relate. Behaviour shouldn't change. Any tests should still confirm that 99 small-monster kills give no hint, 100 do, and a boss counts at 10.